The chart watermark drawing leaks GDI objects and sometimes mangles or crashes on the minor text. Each change of the watermark color leaves the old brush alive. The fonts built while drawing the main and minor text are never released, and neither are the alpha attributes used for the logo. On long-running screens that redraw often, this piles up handles.

When the minor text has to be split across two lines, a word that appears more than once vanishes from the first line. The fit check can also divide by zero on an empty string.

Drawing should release what it creates, keep repeated words intact, and never throw on empty text.

The watermark code builds several disposable GDI+ objects and lets the finalizer deal with them. The `WatermarkColor` setter replaces `watermarkBrush` with a new `SolidBrush` and drops the old one. The text-drawing method creates a main `font` and a `fontMinor`. The shrinking loop creates yet another `fontMinor` on each pass and discards the previous one. The logo drawing passes the result of `CreateAlphaAttributes(WatermarkColor.A)` straight into `DrawImage`, and that result is never disposed. Charts redraw a lot, so these leaks add up.

Fixing the leaks is mostly about following each exit path. The main font is used only for `DrawString` and then for its `Height`, which positions the minor line. I'll read the height into a local, dispose the font right after drawing the main text, and compute `minorTextLocationY` from that local. `fontMinor` has several return points: the one-line fit, the two-part split, the shrunk one-line fit, and the final two-line fallback. Each one needs a dispose after its last `DrawMinorLine`, and the loop must dispose the old font before it assigns a new one. A single try/finally would be neater, but because `fontMinor` gets reassigned in the loop, a finally block would have to track the current instance anyway. Explicit disposes at each exit keep the method's shape and are easy to check. For the brush, a null-conditional `Dispose` in the setter is enough. For the alpha attributes, a `using` block around `DrawImage` fits, since the object is only needed for that call. Before disposing the main font, I still need to confirm it is local to this method and not a shared font from elsewhere.

The split bug is in the reverse walk over `words`. It calls `partOne.Replace(word, String.Empty)`, which removes every occurrence of the word anywhere in `partOne`. A repeated word, or a word that appears inside another word, vanishes from the first line. The walk goes from the end, so the word being moved is always the tail of `partOne`. Cutting `word.Length` characters off the end with `Substring` and then trimming trailing spaces does what was meant. I trim only `' '` because the words are probably split on spaces. Whether any other whitespace can reach here needs a look at how `words` is built. The cut also assumes `partOne` really ends with `word`. That holds only if `partOne` starts as the full minor text with no trailing space, which I should confirm where `partOne` is set up.

`fitMinorTextIntoOneLine` divides `minorTextSize.Width` by `minorText.Length`. The method returns early when `minorText` is null or empty, but `partOne` can shrink to an empty string inside the split loop. If that gets measured and checked, the integer division throws. An empty string should simply not count as fitting, so I'll short-circuit on `minorText.Length > 0`. I'll also update the doc comment so it says empty text never fits, rather than describing the division by zero.

Nothing outside this file should need to change. The behaviour of the `WatermarkColor` setter stays the same for callers, and the drawing output is unchanged apart from the split fix.

Tests should pin down a few things. Minor text with a repeated word, long enough to force the two-line split, should keep every word in order across the two parts. A minor text whose split empties `partOne` should not throw. `fitMinorTextIntoOneLine` with an empty string should return false. Setting `WatermarkColor` several times and then drawing should still work, which shows the brush in use is the current one and not a disposed one.